The CPAF test only checks that running the option with a transport code finds the series' integrator and opens its capture screen, which is then closed straight away. Nothing covers what users actually do there: fill in a pre-invoice header and its detail grids and press Guardar. That path could be broken without any test noticing. I want the test to take the capture that CPAF opens, type a complete document the way a user would, save it, and confirm that both the expected messages appear and the header and detail rows land in the database.

Today the Cpaf helper registers a handler for PreInvoiceForm and another for xEBC850020. The second handler records IntegratorId and closes the form. The helper takes a ParamArray of parameters and adds them all to the CLS_MenuOption("CPAF") before PerformOption. The existing test calls it with "01" and checks only two things: the opened id matches GetId("CP_PTP_ATF_NAC_CP1_I"), and ui.Messages is {"Proceso finalizado"}. So the capture screen is touched but never used.

I want a single test that drives the capture end to end. To get at the form, Cpaf needs a hook. I'll add an optional Action(Of xEBC850020) that runs after IntegratorId is read and before Close, so the existing test behaviour is unchanged when no action is given. The ParamArray doesn't fit well next to an optional parameter. Every caller probably passes one transport code anyway, so I'll narrow it to a single String parameter. I still need to check every other Cpaf call in the file to be sure none passes more than one value.

Typing into the grids needs care. If I set cell values directly, I'd bypass the editing path a user goes through, including the commit that happens when focus leaves the grid. I'll add a small TypeRow helper for that. It focuses the grid, moves to NewRowIndex, and for each name/value pair sets CurrentCell by column name, calls BeginEdit(True), and writes into EditingControl.Text. The last cell is deliberately left in edit. That reproduces a user who types and clicks Guardar immediately, so the test also checks that the save commits a pending edit. The same reasoning shows up in a neighbouring test, where a NumericUpDown is now focused and typed into rather than assigned a value.

In the callback I'll fill the Serie, OperationType and IsDraft text boxes with "cp-1", "1" and "0". Then I'll walk the TabControl by incrementing SelectedIndex. This assumes the first tab is the header and the next three hold the complement, location and goods grids, in that order. I'll type TipoTransporte/UnidadPeso, Linea/IDUbicacion, and Linea/BienesTransportados, and then click the ToolStrip item whose text is "Guardar". Tab order and column names are a dependency on the form layout. If they change, the test fails loudly through Single() or through a column lookup, which is acceptable.

The message assertion becomes {"Proceso finalizado", "Documento guardado correctamente."}. After the UiDriver is disposed, I'll look up the eFact_Operacion Id for Serie "cp-1", OperationType 1 and IsDraft 0. Then I'll assert that CP_Complemento.UnidadPeso is "KGM", CP_Ubicacion.IDUbicacion is "OR000001", and CP_Mercancia.BienesTransportados is "50202306" for that OperacionId. If the trailing in-edit value is lost, the BienesTransportados row will be missing or wrong, and that's exactly the case the test should catch.

Since the test now does more, I'll rename it to Cpaf_FindsTheSeriesIntegratorAndOpensItsCapture_WhereAPreInvoiceIsTypedAndSaved. The Prepare("cp-1") and CreateCaptures setup stays as it is. I'll still need to confirm that the Scalar queries run against the same database Prepare resets, so rows from an earlier run can't satisfy the asserts.